The mail search result model no longer builds. Its filter-save and filter-name validation methods return OK results using the level `ErrorLevel.None`, but the shared error-level and enum names in the core libraries have changed. The code needs to follow the current enum names so the project compiles again and success results keep meaning "not an error".

In this model, the save-filter path and `ValidationEntryFilterNameAsync` return `DataStoreErrorCode.OK` and `GeneralInputErrorCode.OK` wrapped with `ErrorLevel.None`. Sibling models return OK at `ErrorLevel.NOT_ERROR` and real failures at `ErrorLevel.FATAL`, so `None` probably no longer exists. The fix is to use `NOT_ERROR` here. I am not picking some other level, because the meaning should stay "success, no error". The failure returns call `GetErrorData()` with no argument, so they pick up whatever the default level is and need no edit.

The file also has `using` directives for `BelriVo.Core.BackgroundService` and `BelriVo.Core.UI.Models.Menu`. Those namespaces are probably gone or unused now, so I drop them, as the other files do with their stale imports.

One thing needs a test. A caller elsewhere compares validation output to an OK built at `FATAL` and relies on `IsSameErrorData` matching on the code alone. A test should check that a valid, unique filter name still passes that comparison, and that empty or duplicate names still return `EntryEmpty` and `EntryOverlapping`.